Shear walls whose bottom style is 剪力墙底部样式3, 4 or 5 get the wrong position for their first row of bars. It should sit half a spacing above the base, but it is placed 50 above, as for other styles. The bar-length results for walls that sit in a raft or pile cap come out wrong.

The first-row offset depends on `l_Ico.Name`. For the three raft or pile-cap bottom styles, `l_s` should be built as `l_Len - p_Out`. Every other style uses 50. The test compares against "剪力强底部样式3/4/5", which has 强 where 墙 belongs. The nearby comment spells the style name 剪力墙底部样式3, so the test probably never matches a real icon and every wall falls through to the 50 offset. I'll correct the three literals to 剪力墙. I considered a looser test, such as a prefix match or a Contains on "底部样式", but that could catch other styles, like 1 and 2, that are meant to keep the 50 offset.

Other places may compare against the same misspelled names, so I still need to search for 剪力强. I also need to check that no icon file uses the misspelling, since a real one would now stop matching. A test should build a wall with each of the three styles and check that the first-row expression starts with the length minus `p_Out`. It should also check that some other style still uses 50.